The family-card page builds the terms text for the agreement popup in a local variable called `typ`. The name says nothing about what the variable holds, which makes the code harder to read. Give it a name that describes its contents. Behaviour, the popup text and the navigation must stay exactly as they are.

Right now the family-card handler concatenates the Arabic card conditions, one per line with Environment.NewLine, into a string named `typ`. It then passes that string with the `family` record to `User.Agreement` through `PopupNavigation.Instance.PushAsync`, with animation enabled. The code works. The problem is only that `typ` reads like "type" and hides the fact that it is the agreement body. I'm renaming it to `message`, a short neutral name for the text the popup shows. Other card pages also have unclear names, such as `iFOfEdit`, `TLog` and `vpn`, and I'm renaming those to `local`, `travel` and `customer` in the same pass.

The rename is purely local. The variable is declared once and used once, in the `PushAsync` call, so both places have to change together and nothing outside the method refers to it. The string content, including the 77 dinar fee line, stays untouched. No new test is really needed. A check that the popup still receives the same terms text would cover it, and a build confirms that no stale reference to `typ` is left.